The shop's reward-video unlock misbehaves. While a car's video button is showing and the car is still locked, the three reward handlers are subscribed again on every frame. A single watched video can then fire the unlock handler many times, and the stacked subscriptions also leak into the revive offer's video. Each video should run only its own handlers, and only once.

Right now `Update` in `ShopManager` checks whether `VideoButton` is active. If `PlayerPrefs.GetInt("CarActive" + CarNumber)` is 0, it adds `HandleRewardBasedVideoRewarded`, `HandleRewardBasedVideoLeftApplication` and `HandleRewardBasedVideoClosed` to `Admob.RewardVideo`. That happens once per frame, and nothing ever removes them. The revive path in `GameManager` has the same flaw: it subscribes each time the revive menu opens. Because `RewardVideo` is shared, both sets pile up.

The shop could guard the subscription with a flag instead. But that still leaves the handlers attached when the player later watches the revive video. I'd rather subscribe right before `ShowRewardVideo` in the shop's video-button handler, inside the `IsLoaded` branch. The close handler then unsubscribes both the shop and revive variants, and itself, before requesting the next ad. Removing a delegate that isn't attached is harmless, so one close handler can clean up after either caller. `GameManager` gets the same move into its show method.

`Update` keeps only the swap: once the flag is non-zero, it hides `VideoButton` and shows `SelectButton`. An unloaded video adds nothing. A test should watch a shop video, then a revive video, and check that each reward handler runs exactly once per video.